When a test or setup helper builds a student, its list of destination transforms is a separate hand-typed copy of the schedule block names. The two lists can drift apart. Destinations should always come from the schedule blocks, one per block, in the same order and with the same names.

Right now the student gets three ScheduleBlocks whose destinations are the student's name plus "Seat", "Locker" and "Homeroom". Destinations is then filled with three new GameObjects whose names repeat those same three strings by hand. CurrentDestination is taken from Destinations[0], so it only matches the first block because the two lists happen to line up. If someone adds, reorders or renames a block and forgets the other list, the counts or names stop matching, and any code that looks up Destinations by block index gets the wrong transform or goes out of range.

I'll build Destinations by mapping over ScheduleBlocks with System.Array.ConvertAll, making one GameObject per block named from block.destination. That keeps it to one line and needs no extra helper. Destinations[0] still comes from the first block, the "Seat" one. A test should check that Destinations has the same length as ScheduleBlocks and that each transform's name equals the matching block's destination.